Several test classes each carry their own private copy of the same helper that checks whether the screen drew a given text. Many tests also spell out the same "no errors were logged" assertion inline. This duplication should go, so that there is one shared definition of each check and failure messages stay consistent across suites.

In MenuScreenTests there is a private static Shows(string) helper. It asserts that Host.Texts() contains an entry holding the given substring, and on failure it lists every drawn text. MenuScreenTests uses it for the options menu ("Options", "Music volume:") and for the level tiles ("2/25", "1/25", "Scores: 70"). EndlessAndScoresTests and InLevelMenuTests have the same helper copied word for word. The "Host.Errors.Count == 0" assertion is also repeated inline in many test files. The duplication exists because there was no shared home for these checks, but there is one already: the static Scenes class, which already builds menus and runs frames for every suite.

I'll move Shows into Scenes as a public method with the same body, so the behaviour stays the same: substring matching and the same failure message. I'll also add a NoErrors check there. I could have made a base test class instead, but the tests already call Scenes.RunUntil and similar helpers, so this fits how the code is laid out. I'll delete the local copy here and switch every call to Scenes.Shows. The other suites need the same edit. The existing tests should pass unchanged.